The record file code has a couple of small readability blemishes. A French comment next to the record rewrite reads "l'indexindex", which is a typo. The truncate call multiplies `(pos + 0)`, which is a no-op that makes readers wonder whether an offset was intended. Clean both up without changing behaviour.

In the record-moving loop, the code reads `GFRecord.SizeOf` bytes into `Tbuffer`, seeks to `index * GFRecord.SizeOf` and writes them back. The comment above that seek says "on le réecrit a l'indexindex", with the word doubled by mistake. I'll fix it to "a l'index" so it matches the seek it describes. In the truncate method, `fs.SetLength((pos + 0) * GFRecord.SizeOf)` computes exactly the same value as `pos * GFRecord.SizeOf`. The "+ 0" suggests someone once considered an off-by-one and left a placeholder. The comment just above already states the intent: keep exactly pos records, and zero empties the file. So the plain product is correct as written.

Neither edit changes runtime behaviour, so callers need nothing. A test that truncates to 0 and to some pos, then checks the file length equals pos times `GFRecord.SizeOf`, would pin the documented contract down.